The default interval values for the setpoint manager averager and fluctuation settings are read wrongly on machines whose regional settings use a comma as the decimal separator. The defaults should come out the same whatever the user's locale, so these settings behave consistently everywhere.

Right now the default-interval getters look up the settings property by name, "SetpointManagerAveragerSettings_Interval" or "FluctuationSettings_Interval". They then call Convert.ChangeType on its DefaultValue using sp.PropertyType and cast the result to Double. When the property is missing they fall back to 1. The stored default value is probably a string in settings XML, written in invariant form with a dot. Convert.ChangeType parses with the current culture, so under a culture such as German a value like "0.5" either parses to the wrong magnitude or throws.

I will parse with XmlConvert.ToDouble on DefaultValue.ToString(). That method always uses the invariant, XML-schema number format, which matches how these defaults are serialized. Passing an explicit invariant culture to Convert.ChangeType would also work, but XmlConvert states the XML origin clearly and needs nothing else. The null fallback of 1 stays the same. XmlConvert is stricter: it rejects thousands separators and surrounding text, which should be fine for a plain number. The file probably needs a using for System.Xml; I still need to check that. A test should set the current culture to one that uses a comma decimal and check that both properties return the configured fractional value.